The buyer dossier work area's publication dialog needs to load a procedure's interested list to publish in chunks of rows. The service client exposes no call that fetches a chunk of those items. Without it, the dialog cannot show the list.

The client class in the ProcedureProfile contracts namespace wraps each service operation the same way. It calls Channel.BeforeRequest with an operation name such as "Marketplace.ProcedureProfile.GetRelatedPPIMarketplaceForOpportunityPPI", forwards the call to Channel.Service, reports failures through Channel.OnError and rethrows, then calls Channel.AfterRequest in a finally block. The service interface is gaining the GetProcedureInterestedListToPublishItems operation, with request and response messages that carry the procedure profile instance id, the start and end indexes, and a list of result rows. The client has no matching method, so the model layer cannot reach it.

I'll add a virtual method that follows the existing pattern exactly, with the operation name "Marketplace.ProcedureProfile.GetProcedureInterestedListToPublishItems" in all three hooks. That keeps logging and error handling consistent, and lets callers override or mock the method the way they do the others. Writing a separate path that bypasses the channel hooks would drop that tracing. A test should check that the request reaches the service, that the response comes back unchanged, and that OnError runs and the exception is rethrown when the service fails.